The test helper class (Play) used by the xUnit suite is missing pieces that new tests need. Rule tests and music tests have to add their own ability, enemy or music entries without touching the built data files. Rule tests also need plain characters with chosen accuracy, luck and statuses. Separately, a dialog answer queued by one test can still be pending when the next test starts and then fire inside it. Also, a queued answer runs inside the idle callback while that form is still showing, which breaks flows such as a battle that closes after a victory screen. Tests should stay isolated and these flows should behave as they do in real use.

Right now `home()` only resets the current directory to `bin`. `answer<T>` hooks an `Application.Idle` handler that polls open forms, and when it finds a visible `T` it unhooks itself and calls `act` straight away. If a test ends before its form ever appears, the handler stays on `Application.Idle` and can catch a form in a later test. Also, running `act` synchronously inside the Idle callback means the answer runs while we are still inside the message loop's idle processing, not as a normal queued message. The updated victory test now drives a real attack with `Show` and expects the combat form to close, and that likely depends on the answer being posted as an ordinary message.

I'll keep every handler I hook in a static list. `home()` will unhook and clear them all, so each test starts clean. Inside the handler I'll call `f.BeginInvoke(act, f)` in place of the direct call, which posts the action to the form's thread. I'd rather not try to cancel handlers at test end, because xUnit has no shared teardown here and `home()` already runs at the start of tests.

For data isolation I'll add `away()`. It makes a random temp folder, copies the `FFF*.txt` files from `bin` into it and switches into that folder, so the ability and enemy entries that tests append don't leak. `hero(...)` builds a plain `FFCharacter` with no equipment, the given accuracy and luck, and the named statuses at 1. A test should check that an answer queued but never triggered in one test doesn't fire in the next. Rule tests should see their appended sections only in their own copies.